Two bugs in the Markdown renderer. A fenced code block with no language emits `<pre class="quelltext">` with no opening `<code>`, yet still closes with `</code></pre>`, which produces invalid HTML. Heading anchors can also collide: a numbered suffix such as "-2" may repeat an anchor that already exists. Every generated anchor must be unique.

Two separate problems. When there is no language, the fenced-block branch writes `<pre class="quelltext">` without a `<code>`, but the shared closing always appends `</code></pre>`. The simplest fix is for the no-language branch to also open a plain `<code>`. That keeps the closing tag shared and gives the same structure as the language case, just without `data-lang`.

Anchors: `_anker` counts occurrences per base, so the second "abc" becomes "abc-2". A heading whose own slug is already "abc-2" claims that key, though, and the counter never checks it. I'll skip numbers while the key "basis-nächster" already exists in `_anker`. I also record each generated suffix key, so a later heading literally titled "abc 2" gets "abc-2-2" instead of a duplicate. Tests should cover a no-language fence producing `<pre class="quelltext"><code>…</code></pre>`, and the heading order "A", "A 2", "A" producing "a", "a-2", "a-3", plus "A", "A", "A 2" producing "a", "a-2", "a-2-2".